When the cohort manager marks every remote member as Left (on disconnect or a similar path), the view version does not move and no new session leader is chosen or announced. Other code keeps a stale leader and view. The same transition should bump the view and publish a leader change when one happens.

The method loops over _members and sets every non-local member whose State is not already Left to Left. It then only logs a warning. _sessionLeaderTtid is never refreshed, so it probably still points at a remote member that is now gone. _viewVersion also stays where it was, so anything keyed on the version won't notice the membership changed. I'll record whether any member actually moved to Left, then re-run ElectSessionLeader and compare its result with the leader saved beforehand.

I bump _viewVersion with Interlocked.Increment only when at least one member changed, so running this again when everyone is already Left doesn't churn the version. PublishLeaderChanged fires only when the elected leader differs from the old one. That covers the case where the local node was already leader. I should check that ElectSessionLeader updates _sessionLeaderTtid itself. Tests should pin down three things. With remote members present, the version rises by exactly one and the local node becomes leader, with a notice if the leader changed. A second call changes nothing and publishes nothing. With no remote members, the version does not move.